The per-frame gain and level targets in StereoInputProcessor are held in two one-letter locals, `b` and `c`. Their names don't say what they are, so the smoothing ramp is hard to read and review. Give them descriptive names and keep the audio output exactly the same.

In the processing method, `b` holds the linear factor converted from `s.Gain` in dB, and `c` holds the one converted from `s.Level`. Inside the per-frame loop, `gain` and `level` each move toward their target by `Smooth` on every frame, which is the roughly 15 ms one-pole ramp that keeps changes from clicking. The letters give no hint of which target belongs to which running value. That matters because `gain` is applied at the input, before the low, body and high filters, and a reader has to trace the declarations to keep the two apart. Naming them `targetGain` and `targetLevel` makes the ramp read directly.

This is a pure rename. The dB-to-linear conversion, the threshold and ratio formulas, and the loop stay unchanged, so no test should see any difference in output. A useful check is to run a fixed sample buffer through the processor and confirm the result matches bit for bit. I also still need to confirm that nothing else in the method reads `b` or `c`.